In the cable simulation's per-node update for free nodes, the inertia term is held in a local named only `tmp`, so a reader cannot tell what it represents. It should get a descriptive name so the integration step is easier to follow, with cable behaviour unchanged.

For each free node the update takes the difference between OldPosition and LocalPosition, scales it by Drag, and keeps it in a local called tmp. It then copies LocalPosition into OldPosition, because the next step reads its inertia from there, and sets TargetPosition to Position plus GravityFactor plus that scaled term. The comments already explain the ordering and the gravity-per-step value, but the one value that carries the node's motion from step to step has a name that says nothing. I am renaming tmp to velocity, since it is the per-step displacement the Verlet-style update carries forward after drag.

The arithmetic, the operand order and the point where OldPosition is overwritten all stay exactly the same. Only the local's name and its single use in the TargetPosition sum change, and the local goes nowhere else, so nothing outside this loop needs touching. A test should pin that node positions after a few steps, starting from a known state with the gravity and Drag values in use, are bit-for-bit identical before and after the rename.